Several local names in this static player-data class say nothing about what they hold. The caption widget lookups use `reference`, the sub-tutorial bit checks use `check` in one method and `flag` in another for the same kind of value, and `ClearCacheTeamData` takes a bool called `flag`. That makes the code harder to read and review, especially for the `ClearCacheTeamData` argument, whose meaning callers can't tell from the name. I'd like these names to describe their role, with no change in behavior. A caller passing the bool positionally should not need any changes.

The setters for the user name, `Stamina` and `Level` each store the new value. They then fetch the caption widget through `WidgetEngine.GetWidget<CaptionWidget>()` into a local called `reference` and, if it isn't null, push the value into `ClubName`, `Stamina` or `Level`. `reference` is too generic. The variable holds the caption widget, so `captionWidget` is the honest name. I'll keep the three setters as three explicit blocks and not pull them into a helper. The goal here is naming only, and each block assigns a different property, so a helper would change the structure for little gain.

The sub-tutorial pair builds the same value twice. `1 << (int)type` is a single-bit mask that is ANDed against `m_SubTutorialFlag` in the check and ORed into it in `SubTutorialViewEnd`. Today it is called `check` in one place and `flag` in the other. `flag` is also confusing next to the field `m_SubTutorialFlag`. Calling it `mask` in both places makes the symmetry clear. The comment about shift counts of 32 or more wrapping still describes the shift exactly, and that behavior is left alone. This is a rename, not a fix.

`ClearCacheTeamData(bool flag = true)` is the one rename with any reach outside the method. Inside, the parameter decides only whether `dictUnitDataCache` is nulled, and the existing comment explains that this protects units set on the selected team. `clearUnitCache` says exactly that. The default stays `true`, so positional calls and calls with no argument behave the same. The risk is named arguments. Any caller writing `flag: false` would stop compiling, so I need to search the project for named uses and update them. Other files in the project are probably where such call sites live. I should also check the doc comments near the method for any mention of the old name.

There is no logic to test, since the lines do the same work before and after the rename. The build is the real check, because it catches any missed named-argument caller. If tests exist, they should confirm three things. `SubTutorialViewEnd` followed by the check returns true for that type and leaves other bits untouched. `ClearCacheTeamData(false)` keeps the unit cache while dropping the team cache. The setters still reach the caption widget when one is registered and do nothing harmful when none is.